Saving the SMTP settings fails whenever the settings table is missing any of the SMTP entries (server, port, username, password), for example on a fresh or older database. The save throws instead of storing the values. Saving should work whether or not those entries already exist, so the entered mail settings are always stored and the user is not left with an error.

Right now the save path looks up each SMTP row in db.cnfs by its code, using "SMTP", "SMTPPort", "SMTPUsername" and "SMTPPassword", calls FirstOrDefault, and assigns .txt straight onto the result. If any of those rows does not exist, FirstOrDefault returns null and the assignment throws a NullReferenceException before SubmitChanges runs. So none of the four values gets saved, including the ones whose rows do exist. The GeneralData fields are set before the database work, so they probably already hold the new values even though nothing reaches the database.

I'll keep the existing lookups and, when one comes back null, create a new cnf with that code, register it with InsertOnSubmit on the same data context, and write .txt to it. A small static helper keeps each of the four lines readable, and the single SubmitChanges then inserts new rows and updates existing ones together. I considered seeding the rows somewhere else, such as at startup or in a migration, but that would leave this save path fragile. I still need to check that cnf has no other required columns that a bare code would leave unset, and whether LoadData copes with missing rows in the same way. Tests should cover saving with no SMTP rows, with some of them, and with all of them: afterwards there is exactly one row per code holding the entered text.